Saved car colours break on machines that use a decimal comma, such as German locales. The stored value comes back wrong after a scene reload, or fails to parse at all. Paint choices should save and restore the same way under every system culture.

The colour is saved by GameData.AddCarSpec as "r,g,b", each part formatted with ToString("0.00"). Utility.Parsecolor splits that string on ',' and runs double.Parse on the first three pieces. Both calls use the current culture. Under de-DE, 0.80 is written as "0,80", so the saved string holds more commas than three values. Splitting it then gives fragments, and parsing those with a comma as the decimal mark yields the wrong numbers. The fix is to pin both ends to CultureInfo.InvariantCulture. I add the System.Globalization import in each file. I could use a different separator instead, but the ',' split is tied into the stored format, and the culture is the actual cause.

Colours saved earlier under a comma locale will probably still be unreadable, and I am not fixing those. For the test, I set CurrentCulture to de-DE across the paint click and the scene reload, and restore it in a finally block. It should then check that the body's colour survives the round trip.